The throwable selector misbehaves around its edges. Removing items by name should clear every slot with that name, but when two slots with the same name sit next to each other, one of them is left behind. Once the last slot is used up, the selector throws when it redraws or updates. And if the player presses Q or E to change the selection before the server confirms a throw, the confirmation lands on whatever is now selected, not on the item that was thrown. All three should behave correctly.

In RealmInventoryCanvas, the removal-by-name loop calls RemoveAt(i) and keeps counting up. The next slot shifts into position i and is never checked, so the second of two adjacent same-named slots survives, despite what the comment says. The index step after a removal also needs care. currentIndex can equal the new size at that point, so I wrap it once before stepping. That probably keeps it valid even when only one slot is left, but I should confirm how rollID handles that. RefreshCanvas indexes CaptureItemSlots without checking for an empty list, and so does the per-frame quantity code after it. When the last item goes, both throw.

The throw-reply bug comes from the ConsumeItem callback reading rollID(currentIndex) when the reply arrives. A selector press in between moves that index. I could block Q and E while a request is in flight, but that changes input behaviour for a timing issue. Instead I capture the slot object at throw time and update it directly. When its remaining uses reach zero, I remove it by looking up its current position with IndexOf, because earlier slots may have been removed since the throw.

For the empty case, RefreshCanvas simply returns and the display keeps what it last showed. The update path also returns before indexing. The tests should pin down that adjacent duplicates are all removed. They should also show that throwing the remaining items one by one and then pressing Q leaves the bag empty with no exception in the log. Finally, pressing E right after a throw, with no frame in between, must still decrement the thrown item's slot.